Reports saved in the older configuration file format do not load this text object correctly. It writes its text, alignment and font ahead of the rectangle's record, but nothing reads them back in that order. Saving and reopening such a report should restore the object's text, alignment, font and colour, and leave every later object intact.

ExportCfg for this class writes the "02" marker, a five-character length, then the text, alignment and font joined by \u0001, and only after that the rectangle's own record. Without a matching override, import probably falls through to the rectangle's reader, which would expect its own record first. It would then misread the text block and leave the stream out of step for every object after it in the band. The sibling text class reads the rectangle first and its fields after, but that matches a different export order. Here I have to mirror this class's export order: marker, length, fields, and then base.ImportCfg last.

I split with a limit of 3, so any \u0001 inside the font string stays in the font part. A wrong marker or fewer than three parts returns false. The text goes to TextValue and the alignment to the Alignment property. DesignerFunctions.FontImport fills oFont and returns the colour for nFontColor. The base call is given rpRUNTIME_REPORT rather than nLoadState, and whether that load state is right for designer loads still needs a look. A test should export and re-import an object and compare text, alignment, font and colour. It should also check that the following object still reads cleanly and that a bad marker returns false.